The rolling surface component is missing much of what the rest of the game now expects from it. The roll logic asks a surface for its collider, for its length for the level, and whether its ingredient is Berry or Matcha. The level flow needs to open a layer when its level starts, read its sliced length, thickness, surface type and damage multiplier, and fit its layers to the roll's radius. Start also calls a setup step that does not exist. The surface should provide all of this so the project builds and levels can use these layers.

Right now `Start` calls `Setup`, which this class does not define. The `IngredientTypes` enum stops at `All = 21`, so Berry and Matcha are not valid values, even though `Roll` branches on them. `Roll` also reads `rollSurface.collider` and `LengthForLevel`, and it is moving to `ComplexCollider` and `IngredientType`. Rather than rely on the old component `collider` shortcut, I'll give the surface a lazily cached collider, found with `GetComponentInChildren` on first access, because the collider probably sits on a child. If there is no collider, the property returns null and keeps looking up again. `Roll` dereferences it in the bad-touch coroutine, so a Matcha surface needs a collider.

`Setup` records `_startPosition` before calling `Evaluate`, since `Angle` and `StartPosition` depend on it. The sliced length has to match what `NewRollingSurface.EvaluateBakeRollup` actually keeps, which is the triangles between `ClipMin` and `ClipMax`. So `PoliedLenght` is `Lenght * (ClipMax - ClipMin)`. `Thickness` is `meshBounds.size.y`, the same value the spiral step is derived from. `LengthForLevel` simply forwards `RollLength`. `GetData` returns a small struct holding the sliced length, so callers get a snapshot without touching the component.

`Launch` only sets `IsOpen`; the finish position is accepted but not used yet. `ApplyRadius` forwards the radius to each child surface, probably through an `ApplyRadius` on `NewRollingSurface` that I still need to check. The matrix parameter is unused for now. I'm adding Berry, Matcha and Yellow after `All` so the existing enum integers, and the values already serialized in scenes, stay the same. Tests should check four things. A clip of 0 to 1 gives a sliced length equal to `Lenght`. `IsOpen` stays false until `Launch` is called. `Setup` sets the start position before evaluating. `All` still equals 21.